A fireworks rocket that the pool brings back after being blasted comes back broken. Its energy no longer collides or emits particles, and it keeps its launched state. Separately, after an enemy's attack misses the hero and breaks the combo, later touches keep breaking it again. Both bugs undermine level play and scoring, so both should behave correctly and be covered by the level test.

When the pool reuses a rocket, the reset in FireworksController only zeroes the Rigidbody's velocity, angular velocity and rotation. Everything the launch and blast changed stays as it was. `_launched` is still true. Gravity is probably still off from the launch. The `Fireworks_Energy` child under `_pivot` still has its collider disabled and its particles stopped. So a respawned rocket looks inert and may not launch again. I'll undo those four things in the same reset. Clearing them at blast time instead would be wrong, because the energy has to stay off while the explosion plays. The reset is the right place.

In the level test, after the blast, I take the rocket, call `Freeze()`, then `Spawn()` it ahead of the runner. I check that `Fireworks_Pivot/Fireworks_Energy` has its collider enabled and its particle system playing.

The combo bug probably comes from each later enemy touch counting as another missed attack. The fix belongs in the combo or enemy code and still needs a careful look there. The test pins it down: after the combo drops to 0, I run briefly with input, register one kill, run again, and expect `_currentCombo` to be exactly 1.